When a Word or PDF export is downloaded through the hosting app, the saved file loses its proper name. The host reads the file name from a cookie, not from the header. Exports should arrive under their generated name with the right extension, as DownLoadFile downloads already do.

Both export paths write the bytes the same way. One streams from a MemoryStream and the other from a byte array. Each sets Content-Length and a Content-Disposition attachment header with fileName, then BinaryWrites and flushes. That is enough for a browser. The host app, though, takes the name from a "ContentDisposition" cookie, and DownLoadFile sets that cookie. So I add the same cookie, carrying fileName, right after the header in both methods. I am not replacing the header, because ordinary clients and the tests read it. The cookie has to go out before BinaryWrite and Flush, since cookies travel with the headers.

fileName goes into the cookie unchanged. That probably includes whatever quoting the header uses, since the tests expect the header's file name to end in `.docx"` and `.pdf"`. I still need to check that the host strips those quotes the same way it does for DownLoadFile. The tests keep the last attachment's name from Post and assert the extension for both the Word and the PDF export.